This stock summary form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. It still uses toolbar button names and a grid sum-expression name that the framework has renamed, and some of its imports are probably gone or no longer needed. The form should compile again and behave as it does now. The toolbar should offer export, import, detail query settings, file upload, column-width adjustment and close, in the same order. Every quantity column should still show a bottom total with a thousands separator and no decimals, and the group subtotal rows should still appear.

The form builds its toolbar in GetButtons from a fixed array of ToolButton values. The list is Exports, Imports, DetailQuerySeting, UploadFiles, AdjustColumnsWidth and Close. When it loads data, it builds a list of CellExpCompute entries. Each quantity column gets a CellExpCommon with eExpression.sum, and SetColumnFormat gives it "N0". There are twelve such columns, from niniyear through njkontheway. An ExpGroupColumn list then adds subtotal rows grouped on vpropertywhgrp.

The framework has renamed several of these members. Exports is now ExportToExcel, Imports is now Import, and the lowercase sum is now Sum. The sibling forms in the same namespace go through the same renames, and one of them also changes SIGMA to Sum. So the build fails on names, not on behaviour. The fix is to move each use to its new name and leave everything else alone. DetailQuerySeting, UploadFiles, AdjustColumnsWidth and Close keep their names, so only the first two entries in the array change. The order of the array matters. In these forms the button order decides the item index that the click handler receives. One sibling form warns about this in a comment. I keep the same six buttons in the same positions so any index-based handling stays lined up.

The sum expression appears twelve times, once per column. I rename it in each place and do not restructure anything. I thought about building the column list in a loop, but that would change more code than the break calls for. It would also make the change harder to check against the other forms, which keep the same long form. The "N0" formats and the vpropertywhgrp grouping stay exactly as they are.

The imports need care. SOLRIFEN.UI.Common.Enum.RetrieveSettings and SOLRIFEN.UI.UserControls.Data are probably either gone from the framework or unused here. Another form in this namespace drops the Data import in the same way. I still need to check that nothing in this file depends on a type from either namespace before removing them. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global. Once the framework exposes its own GlobalClass under SOLRIFEN.UI.Global, an unqualified GlobalClass becomes ambiguous. I add a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass. Other forms in the change do the same. This fixes every unqualified reference in one place instead of qualifying each call. It also keeps calls to the project's own helper class going where they went before. Any code that really wants the framework class can still name it in full, as one of the sibling forms already does.

Some edge cases still need a look. Exports may not have been a plain rename of ExportToExcel; it could have meant a wider export menu. If so, users lose some choice, so I should check how the framework now maps these buttons. The same goes for Sum: I assume it has the same meaning as the old sum, a column total. Other forms also change SumRowStyle and a DateTimeType value, so I should check whether this file uses either of them further down before calling the build clean.

To verify, the file must compile with no ambiguous-reference errors. The toolbar should show the six buttons in the original order, and clicking export and import should reach the same handlers as before. After a query, the bottom row should hold totals for all twelve quantity columns, shown in N0, for example 12345.6 shown as 12,346. The vpropertywhgrp subtotal rows should still appear for each group.